Core helper types still carry the old "CNI" prefix: the admin singleton, the stack-trace logging helper, the control utilities and others. The codebase is moving to the NORMETO prefix, so code that still refers to the CNI names is inconsistent with the rest. Bring the admin page component, including its constructor and its Dispose logging, in line with the NORMETO names. Behaviour must not change.

The adminPage_comp constructor takes a CNIAdmin and writes TempLog entries through CNIStackTrace.getTypeAndMethodStr(). It does this with a "start" and an "end" entry in both the constructor and Dispose(bool). The helper types are being renamed project-wide to NORMETOAdmin and NORMETOStackTrace, and other forms are being updated the same way, such as the payments-to-link page, the diagnosis converter and the HCFA cataract form. Once the CNI names stop existing, this file will no longer compile. I'm renaming the references directly. I'm not keeping a CNI alias or shim type, because the goal is a consistent naming scheme, and an alias would leave both names in use. The logging strings "start" and "end" stay exactly as they are, and so do the Dispose order and the tooltip teardown.

The constructor parameter type is part of the component's public signature. Every caller that builds adminPage_comp probably passes the admin instance, so those callers still need a check to make sure they pass NORMETOAdmin. Those call sites, and any other CNI-prefixed helpers used further down in this file, also need a look. There is no logic change to test. The check that matters is that the solution builds with no remaining CNI type references. A smoke run that opens and closes the admin page should show the same TempLog "start" and "end" entries as before.